Basket items lose track of whether they can be sold through the terminal: the flag is stored separately from the product, so it can go stale or come back wrong when the basket is saved and restored. Each basket entry also needs a unique id from the moment it is created.

Right now Basket keeps IsSaleByTerminal as its own settable property. Whoever builds a Basket has to copy it from the Product, and serialized baskets persist it. So it can disagree with the product it describes. Id is also a plain Guid with no default, so a Basket created without explicitly setting Id has Guid.Empty. Entries that rely on it to tell lines apart would then collide.

I'll make IsSaleByTerminal read-only and derive it from Product?.IsSaleByTerminal. When there is no product it falls back to true, so a Basket with a null Product is treated as sellable. I'll mark it JsonIgnore so it is neither written nor expected on restore. Id gets Guid.NewGuid() as its initializer. A deserialized basket that carries a stored Id should still get that value, because the setter remains public.

Every place that currently assigns IsSaleByTerminal will no longer compile, so those callers need a look. Tests should pin down three things: the flag follows the product and is true when Product is null, it is absent from JSON output, and new baskets get distinct non-empty ids.